The MIDI-to-map conversion code is hard to read and maintain. It has local variables that are computed and never used. It has vague names: a grouping key called "name" that is really a note time, and a "tmpSpeed" value that is really the minimum gap a note needs to be kept. It casts enums back and forth needlessly, and it compares a map type against the bare number 2. I want this code cleaned up so the intent is clear. Behaviour and generated maps must stay exactly the same, because levels are built from this output.

In `ticksToSeconds` I compute `beatLength` from `bpm` and `grid` and then never use it. The result comes only from `(60d / bpm) * (ticks / ticksPerQn)`. In the player-state loop, `lastEnumFactor` is built from the last entry's `mapType` through a chain of int casts and `Mathf.FloorToInt`, and nothing reads it either. Both are dead. Readers will assume they matter, so I am deleting them. I am keeping the `grid` parameter in the `ticksToSeconds` signature so that no caller has to change, even though it now does nothing in the body.

The naming problems are local. The `GroupBy` that builds `noteDict` groups NoteOnEvents by `AtTime`, but the result selector calls the key `name` and carries it into an anonymous type and `ToDictionary`. I am renaming it `atTime` in all three places. It is an anonymous-type member that only lives in that expression, so nothing outside depends on it.

`tmpSpeed` gets the same treatment. The comment above it already explains that it interpolates between `msMinPerNote` and `msMaxPerNote` by `timeLevelPerStarPoint` percent, and that a note is kept only if `diff` is greater than it. So it is a required gap, not a speed. I am renaming it `requiredGap` in the comparison and in the warning log. The label in the log string stays "msPerNote", so the log text does not change.

The enum handling is the part that needs care. Right now the `PlayerState` initializer casts `MapType.LEFT` and `newEnum` to int inside a conditional and then casts the result back to `MapType`. If `newEnum` is already a `MapType` (its use in `isJump = newEnum == lastEnum` against a `MapType` suggests it is, but I should confirm that), the plain conditional `i == 0 ? MapType.LEFT : newEnum` produces the same value with no casts. The other spot is the leading-entries loop. It breaks when `(int)playerState[i].mapType >= 2`. I want this written as an enum comparison against the member that stands at value 2, and that appears to be `MapType.VERTICAL`. This only preserves behaviour if `VERTICAL` really has the underlying value 2 and the ordering is the one the old integer check relied on. I need to open the `MapType` declaration and check its explicit or implicit values before I commit to this. If `VERTICAL` is not 2, I would pick whichever member is, or leave a clear comparison that keeps the same threshold.

I considered going further. I could make `ticksToSeconds` drop `grid`, or pull the gap interpolation into a helper. Both would touch callers or move logic around, and the aim here is a pure readability pass with identical output. Renames and dead-code removal inside one file carry the least risk, so I am limiting the work to that.

For verification, all of this is behaviour-preserving. The check that matters is that the generated `playerState` list, meaning every entry's `mapType`, `atTime`, `isJump` and `isSmall`, is identical before and after for the same MIDI input and settings. A test should load a known MIDI file, run the conversion, and compare the full state sequence against a stored snapshot. It should include a case where the first ten entries contain a type at or above the old threshold of 2, so that the `break` condition in the leading loop is exercised. It should also include a case where some notes fall below `requiredGap`, to confirm the filtering keeps the same notes.